In demo mode, tapping download on an unpaid invoice in the Payments tab shows the demo-mode alert. Nothing checks what state the screen is in once the user dismisses that alert. We need a demo job test that confirms dismissing it leaves no spinner running, neither the page-level one nor the one on the invoice's row. A stuck spinner would make the demo look broken.

The demo job tests drive a PhoneWithApp by tapping commands. They assert on the current ScreenViewModel. For Payments, MenuTab gives me the PaymentsUnpaidViewModel, and its UnpaidInvoicesWithGroups mixes group headers with InvoiceViewModel rows. Filtering with OfType and taking the first gives me a real invoice to act on. Tapping DownloadInvoiceCommand on that invoice should bring up the demo alert, so I check that the AlertTitle equals Wording.DEMO_MODE_TITLE before dismissing it with FirstButtonCommand. That way I know the download path actually ran through demo mode and didn't silently do something else.

What matters is the state afterwards. Both unpaid.IsProgressVisible and invoice.IsProgressVisible should be false. A download can turn on either indicator, and ending it only at the page level would still leave a stuck row. I hold references to the same view models I tapped rather than looking them up again after the alert, so the assertions see the objects the command changed. This test only covers state after dismissal. Whether the view model code really clears the row flag on the demo path still needs a look. If it doesn't, this test will catch it.